Three small bugs in the extra tools need fixing. In the recordings list, a file that fails to load as audio still shows a row, and pressing its play button, or clicking anywhere on screen while it is listed, throws exceptions. It should simply ignore play. The guitar tuner's low E string only registers a note an octave too high, so a correctly tuned 82.41 Hz string is never recognised. The percussion library shows an untranslated name on open. Stepping backward or wrapping with the arrows plays a sound but leaves the old instrument on display. It should show the instrument it plays.

Start with the recordings rows in AudioFileController. The play listener flips the button sprite and starts playback without checking whether audioClip ever loaded. Update has a branch that runs on any left mouse click anywhere on screen and sets audioSource.time from progressBar.value * audioClip.length. For a file that gives no clip, such as a text file saved with a .wav name, audioClip stays null, so that branch throws on every click while the row exists. A play press would also mark the row as playing, and the progress branch would then throw reading the length.

The smallest fix is to guard at the two entry points rather than hide or delete broken rows. If audioClip is null, the play listener returns early, so isThisAudioPlaying is never set. The click branch also checks that audioClip is not null. Once that holds, the progress branch can only run after a real clip has loaded. The old comment warning that the length read throws before GetAudioClip finishes becomes misleading, so I rewrite it to say why audioClip is set whenever that branch runs. The test writes a "not audio" broken.wav, re-lists the folder through AudiofileLister, clicks play, and asserts that the row is not playing and that no exception was logged.

In TunerDialog, GuitarStringMinMaxFrequencyRange gives the first string the window (123, 220). That excludes the low E fundamental of about 82.41 Hz, and the existing test had to feed 164.81 Hz to pass. I make the window (61, 110), which is roughly a fourth either side of 82 Hz like the others use, and still keeps index alignment with guitarTuning. It now overlaps the A string's (82, 146) window. That is probably fine, because the doc comment says only ranges near the expected string are considered, but I should confirm how the matching picks a string. The test then tunes 82.41 and 110 directly.

In PercussionLibraryController, the start-up code sets instrumentCurrentName.text to the raw instrumentNames[0], while the rest of the UI probably goes through Language.Get. I wrap that value in Language.Get. The backward arrow and the forward wrap both call SetInstrument, which only plays the audio source, so the displayed instrument goes stale. The forward path already calls InstrumentInfo. I considered changing the two callers instead, but putting InstrumentInfo inside SetInstrument keeps every "go to instrument N" path consistent. This is a behaviour change: the wrap now probably opens the detail view, so the room is no longer active afterwards. I need to check that no other caller of SetInstrument wants sound without the display. The comments describing the old "play only" behaviour get updated too.

The tests should pin down several things. The opening name reads "Claves". Two left presses from Tambourine land on "Handclaps". Wrapping left from the first instrument shows "Timpani" at index 15 and plays sources[15]. Wrapping right past the last shows "Claves", plays sources[0], and leaves the room inactive. I rename the wrap test to match the new behaviour.